The garage treats every vehicle as if the player could use it. When the player browses to a vehicle they don't own, the upgrades and customisation panels stay visible, and so do the hub's campaign, special missions and endless buttons, so the player can try to play or upgrade with a vehicle they don't have. A vehicle that can only be earned from daily rewards still shows buy buttons and prices. A vehicle sold only for real money shows currency prices where its store offer should be. Each of these states should show the correct controls, and tests should cover them.

The garage menu already knows whether the current vehicle is unlocked, whether it is IAP-only and whether it is a daily-rewards vehicle. The scene builder uses only part of this: `Itemlocked` drives the "未解锁" label and the "or" label between the two buy buttons. The upgrades root, the customisation root and the hub's mission and mode buttons do not listen to any of these events, so they stay active for every vehicle. The price and buy containers are always active, and there is no store area for IAP-only vehicles.

The fix is to connect the existing events to `SetActive`. A component that polls the selected vehicle would only duplicate state the menu already sends. The hub buttons are built by other builders that run after the garage is built, so they need a way to reach the menu. I'll keep a static reference to the garage menu on the garage scene. For that, `Build.MenuButton` has to return the button it creates so its game object can be wired. Each builder could search for the menu by path instead, but that adds a hidden dependency on naming. The store container starts inactive because the special-offer button needs a vehicle with a product when it becomes enabled. It opens only through `IAPOnly`.

There is one side effect on existing tests. The power-button test starts with `CurrentShipIndex` 1, the Crocodile. If that vehicle is locked, the mission buttons that test uses would now be hidden, so the test has to save Crocodile stats with `Unlocked` set. In the browsing test I'll drop the check on the next vehicle's "$8,000" cash label. That test is about names and showroom models, and the price area is now covered by the new tests.

The new tests should pin down each state. On the owned starting vehicle, all five controls exist. One step forward, all of them are gone and the daily-rewards label is absent. Two steps forward, the daily-rewards label reads "从每日奖励获得" and neither Buy nor Price exists. Going back restores the controls. For the IAP vehicle, reached by stepping back from the start: the store's special button shows "价格：88元" and "+50% 奖励", Buy and Price are absent, and an unpaid tap leaves both currencies, the Maus's locked state and the store button unchanged.